When field names in generated SQL get their table prefix, a field name that sits inside a longer identifier also gets prefixed. A field at the very start of the SQL never gets one. Names holding regex metacharacters are read as patterns. Only whole field names should be prefixed, wherever they occur.

Right now, after SelectPrefix, the loop builds a Regex straight from each _FieldPrefix[i].Value. It walks the matches backwards and inserts Text plus "." before any match not already preceded by a dot. This has three faults. The raw value is used as a pattern, so any metacharacter in a name changes what matches. There are no boundaries, so a field such as "ID" also matches inside "UserID" and gets a prefix in the middle of a word. The Index>0 guard skips a match at position 0 entirely, so a leading field is never prefixed.

My fix is to escape the value and wrap it in (?<!\w) and (?!\w) lookarounds. I use these instead of \b because \b misbehaves when a name begins or ends with a non-word character. The dot check stays, with a position-0 exception so sql[-1] is never read. After that the Index>=0 test is always true and could be dropped, but it does no harm. Walking backwards still keeps earlier indices valid. A test should cover a field at the start of the SQL, a field embedded in a longer identifier, an already-qualified field, and a name containing regex characters.